The enum converters for the 8.1, 8.3 and 9.0 libraries can only be called as static helpers, for example Enum81.ParseFieldType(x). That makes the wrapper code wordy and out of step with the ToLFSO81-style extensions used elsewhere. I want the Parse* converters to be callable directly on the value being converted, as in fieldType.ParseFieldType(). The 8.1 files also declare their LFSO81 alias at file level, outside the namespace, which is inconsistent with the rest of the code. Existing static call sites must keep working, and conversion results and exceptions must not change.

Right now Enum81 and its 8.3 and 9.0 counterparts are static classes. Their Parse* methods, such as ParseLockType, ParseEntryType, ParseFieldType, ParseNotificationSubscription, ParseSubscriptionType and ParseNotificationFlags, take the source enum as a plain parameter. They behave differently from one another. ParseFieldType throws on unlisted values. ParseNotificationFlags matches single values only, so OtherConnectionsOnly combined with IndexEntriesOnly throws. ParseNotificationSubscription returns the full mask early for All. None of that is the problem. The problem is only how they are called.

The least invasive fix is to add `this` to the first parameter of each Parse* method. The classes are already static and non-nested, so they qualify as extension hosts, and the signatures otherwise stay identical. Callers using Enum81.ParseFieldType(x) still compile, so I don't have to touch every call site at once. I could write new wrapper extension methods or rename the methods to a ToModel style, but that would duplicate logic or break callers for no gain. The methods are internal, so the extensions are only visible inside this assembly. Several classes now offer ParseNotificationSubscription on the same type, LFNotificationSubscription, one per library version, each returning that version's own enum. Extension calls will probably become ambiguous in any file that imports more than one of these version namespaces, so I need to check whether any file does.

In the 8.1 files I'm also moving `using LFSO81 = LFSO81Lib;` inside the namespace block. Inside the Obnevio.Connection.Lfso.LFSO81 namespace, the bare name LFSO81 would otherwise resolve to that namespace segment before it reaches an alias declared at file level. Declaring the alias inside the namespace makes LFSO81.Lock_Type and similar names refer unambiguously to the COM library, and the other 8.1 wrapper files get the same treatment so they stay consistent. Related cleanup in the same area turns get_Item methods into real indexers in the 8.1 collections. There is also a GetEntryListing stub that throws NotImplementedException, since 8.1 doesn't support entry listings. That stub probably satisfies an interface member added elsewhere, and I should confirm that.

Tests should establish that extension-style and static-style calls return the same values: Subfolder maps to Folder for 8.1 entry types, and unknown field types still throw ArgumentException. They should show ParseNotificationFlags still throwing for combined flags and ParseSubscriptionType rejecting values outside the accepted ones. They should also check that the 8.1 wrappers still resolve LFSO81 types correctly after the alias moves.